The settings manager reads and writes the sound and vibration preferences by spelling out the stored key text by hand in several places, and its locals carry unclear names such as @int and int2. One mistyped copy of a key would quietly read or write a different preference. The keys should each be defined once and used everywhere, with readable local names. Existing players' saved sound and vibration choices must still load, and the toggles must behave exactly as before.

UpdateGameVolume reads the volume and vibrate flags from PlayerPrefs using the literal keys "GameVolumeFlag" and "GameVibrateFlag", both defaulting to 0. It stores them in locals named @int and int2, then switches on each. For volume, 0 sets AudioListener.volume to 1 and picks a sprite. For vibrate, the flag only changes the button sprite. OnAudioButtonDown and the vibrate handler each read their flag, flip 0 to 1 or 1 to 0, and call UpdateGameVolume. Each key string is repeated three times in its own handler and once more in UpdateGameVolume. Nothing checks that the copies agree, so a typo in one would split reads and writes across two keys without any error.

I will hold each key in a class field, m_VolumePrefs and m_VibratePrefs, and route every GetInt and SetInt through them. I will rename the locals to volumeFlag and vibrateFlag. I am choosing fields over a shared constants class so the pattern matches the other managers. JewelManager gets the same treatment with m_JewelPlayerPrefs in place of "GameCurrentJewel".

The main edge case is persistence. The fields must hold exactly "GameVolumeFlag" and "GameVibrateFlag". If they are serialized, I also need to check the values set in the inspector, because a scene value would override the default. Otherwise players' stored settings would silently reset to on. The switch logic, the defaults of 0, and the fact that values other than 0 or 1 change nothing all stay as they are.

A test should write each flag under the literal key and check that UpdateGameVolume picks it up. It should also confirm that each button press flips the value stored under that same key. For the volume flag, AudioListener.volume should follow.